Gauge configurations lose their title settings when a dashboard is loaded back from file. The saved settings can sit in a Config element, either inside the gauge's node or beside it, and loading reads none of them. Gauges also need to carry a unit system and a choice of enhanced PIDs for the dashboard to request. Without these, gauges can't show values in the page's units or ask for specific enhanced data.

Right now the base FromXml in the gauge configuration reads attributes such as Title straight off the node it is handed. The writer side puts these values in a Config element, so the attributes land on a child or sibling element and the reader never finds them. I don't want to change the node each caller passes in, because the nesting depends on how the item writer wraps things. So at the top of FromXml I resolve the node myself: first a Config child, then a Config element under the parent, and failing both the node as given. That last fallback keeps older files that put the attributes directly on the node loading as before. A ParentNode that is null falls through safely because of the null-conditional access.

The configuration also needs somewhere to hold the unit system it shows values in. I'm adding that along with a flag and an array of PIDs, so a dashboard can request chosen enhanced PIDs instead of each item's own monitors. That goes with the new item-level EnhancedPIDMonitor and the unit-aware SetPIDResponse. I'm also adding a Style property that wraps GetStyle, since the clock view now reads configuration.Style.Frame. Tests should check that Title round-trips when it is written in a nested Config element and when it is written in a sibling one, and that a node with no Config still loads its attributes.